Running the group functions a second time on the same sheet does not place its output reliably. After the first run, the sheet's last cell can be blank, and the output range the dialog offers then probably lands on or beside the wrong columns. A second run should propose the next free columns after the first run's output and write identical values there.

When the sheet's last cell is empty or holds MsgNoRange, ShortModuleName rebuilds the corner. It searches backwards with Cells.Find for HeaderDate, which is the literal "Date". It takes the row from the search by rows and the column from the search by columns. That only finds cells that say "Date". So once the first run has written its block (H2:J81 in the test), the rebuilt corner probably ignores those columns and the proposed output overlaps the first run. I will set HeaderDate to "*" so Find matches any text. The corner then comes from the last used cell by rows and by columns, and the constant's doc comment and the inline comment need rewording to match. I am keeping the existing Find-based rebuild instead of adding a separate scan, because it already handles the blank and MsgNoRange cases. I still need to check that "*" does not break other callers of HeaderDate.

The test runs the group twice with Momentum, MovAvg and RSI checked and output type 1. It records the Open, Volume, Close and Output boxes each time and expects H2:J81 first and K2:M81 second, with the inputs unchanged. It also checks that H1:J81 and K1:M81 hold equal values. Because a throwing callback would leave the dialog open and hang the run, Dialogs should close the window in a Finally.